The box mesh built around the object's bounds has the wrong shape. On both the near and far faces one corner is missing and another is repeated, so the box collapses on one side and does not enclose the full bounds. The box should have all eight distinct corners so it covers the whole bounding volume.

B_Verts is filled from Bnd in two groups of four: indices 0 to 3 for the near face at min z and 4 to 7 for the far face at max z. Each group currently holds (min x, min y), (max x, min y), (max x, max y), and then (min x, min y) a second time. The (min x, max y) corner never appears, and every triangle that uses index 3 or 7 folds back onto index 0 or 4, which leaves a collapsed wedge instead of a face.

I could just change the repeated fourth entry to (min x, max y). Instead I am putting (min x, max y) at index 2 and moving (max x, max y) to index 3. Then each index encodes its corner, with x as bit 0, y as bit 1 and z as bit 2, which is the layout the B_Tris indices probably assume. I still need to read the whole triangle list against this order and fix any winding that now faces inward. A test should check that, for bounds with nonzero size, all eight vertices are distinct corners of Bnd placed by that bit pattern, and that every triangle faces outward. Zero-thickness bounds will still give flat triangles, and that is expected.